The SkinnedPanel leaks GDI bitmaps. Each repaint builds temporary frame and background tile bitmaps and never frees them. Over time this increases GDI handle and memory use, and it can exhaust handles in long-running sessions or on frequent resizes. Painting should look exactly the same as it does today, but temporary images should be released once they have served their purpose.

In the frame drawing routine, a frameTile bitmap is obtained and drawn into a rectangle built from GetImageLocation and GetImageSize, and then it is dropped without being disposed. DrawBackground works the same way: it gets a tile, samples one pixel with GetPixel to fill the rest of the area, and leaves the tile undisposed. The two tile loaders, including LoadBackgroundTile, read an intermediate bitmap2, derive bitmap3 from it, assign that to bitmap1 and return it. bitmap2 is never freed in either loader. Since painting runs often, every one of these undisposed Bitmaps holds a GDI handle until the finalizer happens to run.

My fix is to dispose each bitmap after its last use: frameTile after DrawImage, tile after GetPixel, and bitmap2 inside the block where it was created. I need to confirm that bitmap3 is a real copy and not a view of bitmap2's memory. If it shares that memory, disposing bitmap2 would break the returned image. I also need to check that the early return before drawing happens before any tile is created. I am not changing to using blocks or caching the tiles, so the change stays small. The SolidBrush created in FillRectangle also leaks, which is worth a look. A useful test would repaint many times and confirm that the GDI object count stays flat while the rendering is unchanged.